In the shop's gold chest preview, when chest key 1 is missing but key 2 exists, chest 2's rewards are listed, but the chest icon, the reward group's position and the second group's visibility keep whatever state they had before. The fallback preview should look the same as the first branch's preview, so players see a consistent, correct chest display.

In the gold path of GoShopPanel, the fallback branch triggers when addType is AddType.Gold, logonPanel.ChestItemDic contains key 2 and lacks key 1. It fetches chest 2's data through RoleDataManager and lists its rewards. It never touches ChestIcon, ItemGroup's position or ItemGroup02's visibility, and its comment says as much. The result is that the preview shows stale layout and icon state from whatever was displayed last. If the first branch configures those elements, this branch is probably just missing that setup.

I'll do the same setup here: make ItemGroup02 visible, place ItemGroup at x 0 and y contentPane.height / 5, and set ChestIcon.url from the LogonPackge package using the same `s` name. I'll also update the comment. I should still check that the first branch really uses these exact values and that `s` holds the intended icon for this case. A test should open the gold preview with only chest 2 present, after an earlier preview left different state, and check the icon, the position and that the second group is visible.